The mapping of the 10% service tax into the other-charges element and the mapping of line discounts both borrow names that describe a different fiscal concept. One is a customs-clearance label, the other is the payment-method "Otros" code. The emitted codes should stay the same, but each mapping should clearly state what it means, so that a future catalogue change cannot silently break it.

In the other-charges mapper, the local constant holding "06" is named tipoDocDespachoAduana. That is a customs-clearance label, but the element being built is the "Impuesto de servicio 10%" charge. The value "06" goes through ParseXmlEnum into TTipoDocumentoOc, and that conversion should stay as it is. Only the name misleads, so I'm renaming it to describe the service tax. I'm not checking the catalogue meaning of "06" here. That probably deserves a separate look.

The discount mapper has the same problem in a form that matters more. It passes CodigoFiscalMedioPagoOtros into TCodigoDescuento. Both catalogues happen to use "99" for "Otros", but they are independent. I'll give the discount its own constant next to the payment one and use it there, rather than reuse the payment code. A test should pin the emitted TipoDocumentoOc for the service charge and the CodigoDescuento for discounts, so the rename cannot shift the XML.